The column-existence check in DatabaseUtilitySqlite stores the expected column names in a local called hashSet. That name says nothing about what the set means, so the method is harder to read than it needs to be. I want it renamed to describe its contents, with no change in behaviour.

The method builds a set from columnNames using a case-sensitive comparer, so duplicates collapse. It then reads pragma_table_info for the table and removes each reported column name from the set. It returns true when the set is empty. Once the loop ends, the set holds exactly the names that were expected but not found, so missingColumnNames describes it better than hashSet. The comment already frames the set as "every name still expected", and the new name matches that. I am only renaming. The comparer, the query, the parameter and the empty-set return condition stay the same. The guard between the command and the loop is outside this rename and I leave it alone.

The same vague name appears where caches are cleared for every data accessor container not in exceptIdentifiers. I rename that set to keptIdentifiers, since those containers keep their caches. Existing tests should still pass without change: matching is case-sensitive, a duplicate expected name counts once, a missing column returns false, and an empty list returns true for a table that has columns.